When a quest is removed from a blueprint, the quests after it move down one slot, but only some of their settings move with them. A creature's chance and next NPC, a placeable's item and a trigger's next NPC probably stay at the old number or get lost. The quest that now sits in the freed slot then no longer has its own chance, item or hand-off NPC. Removing a quest should move every per-quest setting of the later quests down together, for creatures, placeables and triggers alike, so nothing else changes.

The existing check on Quests.RemoveBluePrintQuestVars sets up an "elder" creature with three quests, removes Q2, and expects only renumbered LEG_QUEST_QuestID and LEG_QUEST_PCNeeds entries plus TotalQuests of 2. That is all it asks for. The removal logic most likely handles only those two variable families when it shifts the later quests down. Chance, NextNPC and Item are per-quest too, though, and the quest scripts look them up by index. After a removal they would either stay under _3, where nothing reads them, or vanish. I still need to read the removal routine to see which of the two happens.

The fix belongs in the same place that already renumbers QuestID and PCNeeds. I want one list of per-quest suffixes and the same shift for each, so the move-down behaviour can't differ between families. A separate pass per blueprint type would copy the renumbering logic three times. Placeables and triggers go through the same call with BluePrintType.Placeable and BluePrintType.Trigger, so whatever list I use has to cover the variables they carry: Item on chests and NextNPC on zones. Types matter as well. Chance and NextNPC are integer variables and Item is a string, and the moved variable has to keep its type, which the test helper's integer flag sets up.

Edge cases: a later quest that has only some of these settings must not get empty ones created for the others. The placeable and trigger cases cover that, because they end up with only Item or only NextNPC at slot 1. Removing the first quest, not a middle one, also has to work. So does the variable on the removed quest itself, which should disappear rather than survive at its old index.

The test should extend the creature case with Chance_3=40, NextNPC_3=7 and Item_3=key_red and expect them at _2 after Q2 goes, with nothing left at _3. Then it should add a chest placeable and a zone trigger to the module, each with two quests, put Item_2=key_blue on the chest and NextNPC_2=9 on the zone, and remove Q1 from both. The exact sorted variable lists then show that each value arrives at _1 next to QuestID_1=Q2, with TotalQuests=1 and no stray entries.